The statistics texts in the sent notification list (success count, unsuccessful count, seen count and opening rate) are only fixed labels, so the numbers have to be put together with them outside the text. The wording and the place of the numbers can't be localized. Each text should carry its own values, such as a count, seen out of total, or a percentage.

Right now SuccessCount, UnSuccessCount, SeenCount and OpeningRate default to nameof of the property and nothing else. Whatever shows the statistics probably appends the numbers itself, which ties the word order and symbols like "/" and "%" to one language. I want each of these four to be a composite format string. SuccessCount and UnSuccessCount take one value in {0}. SeenCount takes {0}/{1}, meaning seen out of total. OpeningRate takes {0}%. The other properties, such as Statistics, Pieces and the recipient texts, stay plain labels. I'm updating the class summary to say some defaults are followed by their values.

The places that render these strings probably need to change to call string.Format with the right arguments, and those still need a look. Any existing language overrides for these four keys also need placeholders, or the values will silently disappear. A test should format each default and check the result, for example that SeenCount with 3 and 10 gives "SeenCount: 3/10" and OpeningRate gives a trailing percent sign.